The MeshRenderer blocks compare their null-check result against a local flag that is always true. The extra comparison hides the real logic and implies a branch that never runs. The In entry points should read as a plain null check, with identical behaviour.

In In(), the input is cast with `as MeshRenderer`, and `_conditionResult_` records whether `mr` is non-null. When it is false, errorMessage is set to "MeshRenderer is NULL", Error fires, and the method returns. Otherwise the code tests `_conditionResult_ == res`, where `res` is a local that is always true. That comparison always holds on that path, so it reduces to `_conditionResult_`. The `res` local and its comment add nothing and suggest a third outcome that cannot happen.

I want to drop `res` and test `_conditionResult_` directly, rather than only rewording the comment, so the code says what it does. Triggers, the error message and the output assignment such as receiveShadows stay the same. The same cleanup applies across the sibling MeshRenderer blocks. Tests should pin down three cases. A null input and a wrongly typed input both fire Error with that message, and a valid renderer writes the output before Exit fires.